Data logging lets a caller read all of a logging group's settings at once, but there is no way to ask for a single setting by its parameter type name. Callers need one named value from a group, with a clear error when the group cannot be read or the name is not recognized.

Today localGetDB_Parameter_ValuesProcess returns a group's settings as a result array. With version 1 and the trailing arguments 0 and False, slot 0 holds "Success" and slot 1 probably holds a flat array of values. DBParameterTypesArray probably lists the parameter names in the same order. Rather than write a second lookup per setting, I reuse that flat read and map the name to a position with Array.IndexOf. That keeps one source of truth for how settings are fetched and ordered. It relies on DBParameterTypesArray staying aligned with the version 1 layout, which I still need to confirm.

Several edge cases need handling. A Nothing result, or a status other than "Success", passes on the inner message, or a generic message when the result is Nothing. I treat index 0 as invalid, so I reject anything below 1; slot 0 is probably not a real setting. I also reject anything at or past FlatValues.Length. Tests should check that a known name returns the matching value, and that an unknown name, index 0, and a missing group each return "Error".